The symbol-style and trend-label enums use unclear, inconsistent member names: several spellings stand for "draw no symbol", and one odd name stands for the plain circle. I want one clear name for each meaning so calling code reads plainly, while the "None" choices users see stay the same.

Today `SymbolStyleVM.None` wraps `eSymbolStyle.None`. Meanwhile `SymbolicPoleHelper` asks for the transparent, out-of-range and missing-value symbol through `eSymbolStyle.NoSymbolIfando`, and `SimplePoleEntity` draws its dot with `eSymbolStyle.eSymbolStyleOrigin`. The meaning of those last two names is unclear. Reading the code, the "no symbol" cases probably all mean the same thing. The cluster dot is plainly meant to be a filled circle. I am settling on one member per meaning, `NoSymbol` for the empty style, and pointing every use at it. I am also using `Circle` for the dot, and `eStereonetTrendLabelMode.NoLabel` in `TrendLabelModeVM` in place of its `None`. I rename the members instead of adding aliases, so the old names cannot linger.

The display text "None" stays as it is, so the UI does not change. One thing still needs a look: settings that store these enums by name or by numeric value may no longer load once members are renamed or merged. A test should confirm that `SymbolStyleVM.None` maps to the no-symbol value and still shows "None". It should also confirm that the fallback symbols from `SymbolicPoleHelper` use that same value.